CustomAdsManager carries some redundant and roundabout code in its startup and cache-check paths. It allocates a list that is immediately thrown away, converts an already-typed JSON array to an array again on every field access, and returns from a local flag whose value is already known. Tidy these spots so the code reads plainly, with no change to behaviour.

When the saved PlayFab JSON string is not empty, the content-loading step creates a fresh List<ContentInfo> and then overwrites contentList straight away with the Contents of the deserialized GetContentListResult. The first allocation does nothing, so I drop it. If the string is empty, contentList keeps whatever value it had before, exactly as now. In the games-info loop, gamesInfoJSON is already the result of parsing cast to JSONArray. Calling .AsArray on it for every field only converts it to the same array again, so indexing gamesInfoJSON directly gives the same GameName, GameID and Probability values. One edge case is unchanged: if the parse gives something that is not an array, gamesInfoJSON is null and the Count call fails just as it does today.

In the file-existence check, isFileExits is only returned inside the branch where it is false. I inline the File.Exists call and return false outright, still calling ClearAll first. The path built from persistentDataPath plus the key's substring from the first '/' stays the same.

Other files change alongside this one and probably need a look to confirm nothing depends on these details. A test should pin down three things. A stored games-info array still produces the same GamesInfo entries. Stored content still deserializes into contentList. A missing cached file still clears everything and reports false, while all files present reports true.